The connection-manager base class and its event argument types still carry the old Valnotra prefix, while the rest of the connection layer is moving to the Sem prefix. The base manager file also declares its own copies of the connection and diagnostics event args, which collide with the standalone definitions of those same types in the same namespace. Callers should see one consistent public surface: SemConnectionManager, ISemConnectionManager, ISemConnectionDiagnostics, SemConnectionEventArgs and SemConnectionDiagnosticsEventArgs, each defined exactly once. Behaviour of adding, removing and status reporting must not change.

Today the abstract ValnotraConnectionManager implements IValnotraConnectionManager and IValnotraConnectionDiagnostics. It keeps a private List<IValnotraConnection> that changes only under _updateLock, and the Connections getter hands out a copy taken under that lock. OnConnectionAdded and OnConnectionRemoved update the list inside the lock, then copy the event delegate to a local and invoke it outside the lock. FireStatusEvent does the same for StatusUpdated, building a diagnostics args object only when a listener exists. All of that logic is sound, and I want to leave it exactly as it is.

The need is naming and duplication. The connection types across the namespace are being renamed from Valnotra to Sem, so this file has to follow, or it will reference interfaces and args types that no longer exist. The file also declares sealed ValnotraConnectionEventArgs and ValnotraConnectionDiagnosticsEventArgs at the bottom. Those same types have their own files in the same GalraRix namespace, so the two definitions of each clash. The standalone versions are the richer ones: the diagnostics args there are marked DataContract with DataMember properties and a timestamp, and the connection args expose a settable Connection.

I could rename the local copies along with everything else and drop the standalone files instead. But the standalone diagnostics type carries serialization attributes that the local one lacks, so keeping the standalone definitions and deleting the embedded ones is the choice that loses nothing. The manager class then only references the args types and doesn't own them.

The shapes differ, and that matters. The embedded connection args had a constructor taking the connection and a private setter. The standalone SemConnectionEventArgs has a public setter on Connection, and I still need to check whether it offers a matching constructor. Derived managers that currently write new ValnotraConnectionEventArgs(conn) may need to switch to an object initializer. Likewise, the embedded diagnostics args exposed ContextMessage, while the standalone one exposes Message. The comment in FireStatusEvent about listeners reading ContextMessage probably needs a look, and any listener reading that property has to move to the standalone name. The four-argument constructor signature lines up, so the call in FireStatusEvent keeps compiling once the type name changes.

Beyond this file, every place that uses these types needs the new names. That covers the interfaces themselves, derived connection managers, subscribers to ConnectionAdded, ConnectionRemoved and StatusUpdated, and the SemConnectionDiagnosticsStatus enum that FireStatusEvent and the args take. The data-received, data-integrity and frame-received args are being renamed in the same sweep, so the code that raises them must follow too. The old names should be gone entirely, so stale references show up as compile errors rather than silent mismatches.

A test should pin down that the behaviour survives the rename. After OnConnectionAdded, a handler that reads Connections already sees the new entry. Connections returns a copy that the caller can change without affecting the manager. OnConnectionRemoved still raises ConnectionRemoved even for a connection that was never added. Removing a connection added twice leaves one copy behind. FireStatusEvent with no context message delivers an empty string rather than null in the args' message property.